The network code carries casts that do nothing, such as casting an int literal to int and casting a factory result to the type it already has. They add noise and trip analyzer warnings. The code should read cleanly and behave exactly as before.

The all-charts check compares `current` against `(int)0x01`. The literal 0x01 is already an int, so the cast adds nothing. `CreateActivityBar` casts the result of `ArcFactory.CreateActivityBar(asMilestone)` to `ActivityBar` before it calls `SetDefaultSymbols` and returns. That cast is only redundant if the factory already returns `ActivityBar` or a subtype, and I still need to check that. If the factory returns a broader base type, dropping the cast would break the build, or the `var` would infer a type that `SetDefaultSymbols` or the return cannot take. I am not wrapping the factory or changing its signature, because the goal is less noise, not new structure.

This belongs to a wider sweep of redundant casts and unused locals, such as `(object)` boxing into `KZConvert.ToDB`, `(string)` on `UPString`, and the spare `iEnd` copy. Each needs the same check that the implicit conversion picks the same overload and gives the same value. Nothing should change at runtime. A test should confirm that 0x01 still returns true from the chart-bit check, and that `CreateActivityBar` still returns a bar with default symbols for both milestone and non-milestone cases.